The Darkwood Bridge 01 quest mission script calls several engine methods with named arguments whose labels don't match the real parameter names. The affected calls are DeployEnemy, AllowMovement, GoAndFollowPath, the camera's PointTo, and PlayerHUD.OnGamePause. A C# compiler rejects a named argument that names no parameter, so the script won't build. The wrong labels also mislead anyone reading it: "walkin" or "patrolMode" suggest behaviour the calls don't ask for. Every call should use the methods' actual parameter names and pass exactly the same values as before, so the mission plays identically.

OnMissionSetup deploys the alchemist hero, four bomb barrels and two crates through DeployEnemy, each with a named argument `walkin: false` in third position, followed by a positional enemy level. It freezes the alchemist with `AllowMovement(allow: false)`. In the flee trigger it releases him with `allow: true` and sends him down "QuestAlchemistRetreat1" with `pauseBeforeComplete: false, patrolMode: true`. The intro coroutine pans the camera with `PointTo(..., canInterrupt: false, rush: true, 1.5f)` and calls `OnGamePause(show: false)`. The sibling scripts I'm fixing alongside this one show the same calls written against other parameter names, and some use different wrong labels again. ExmouthMarket02, for instance, uses `isLooping`/`useClosestPoint`, `t:` and `instant:`. That spread makes me fairly sure none of these labels were checked against the actual declarations.

C# binds a named argument strictly by parameter name. A label that names no parameter is a compile error, not a silent mismatch. So this file can't build as it stands. The labels that do get read are worse: `patrolMode: true` tells a reader the alchemist patrols, and `rush: true` suggests a fast camera move. Neither is what the second boolean means.

The fix is to relabel each argument with its real parameter name and leave the value untouched. DeployEnemy's third parameter is probably `pathReversed`. AllowMovement's is `allowMovement`. GoAndFollowPath takes `reversed` and `forced`. PointTo takes `lockToTarget` and `limit` before the duration. OnGamePause takes `pause`. I still need to confirm each against its declaration rather than rely only on the matching edits in the other files.

I could drop the names and pass bare booleans. That would compile, but it discards the readability the names were meant to give. Correct names keep `false, true` pairs self-describing, so I'd rather fix the labels.

One subtlety is that several calls mix named and positional arguments. A named argument followed by a positional one, as in DeployEnemy and PointTo, is only legal when the named argument sits in its own parameter position. So I must not reorder anything: same position, new label, same value. Keeping the values identical also means behaviour can't drift.

Concretely, the alchemist still deploys with a false third argument. He is still held in place until alchemistState reaches 3 on the "QuestAlchemistFlee" collider. The reinforcement spawner is still created in that same branch, right after his retreat order, so it happens once. The camera pans are still 1.5 seconds each. The `Pause(pause: ...)` calls on GameTimer already use the right name and stay as they are. The other quest scripts carry the same bad labels and have to be corrected together, or the project still won't compile.

For verification, the decisive check is that the project builds cleanly. Beyond that, a playthrough of this mission should show the same intro pan and dialogue with the HUD disabled. The alchemist should stay frozen until the flee trigger, then walk "QuestAlchemistRetreat1" while the SwordsmenWithHeavy4 spawner starts. Barrels and crates should appear at their paths as before. If a test harness can run the setup, it should pin down that the alchemist can't move before the trigger and that exactly four barrels are deployed.